Two problems in the ECMP communications service. Building an object list from a menu with more than ten entries overflows a fixed-size array. Write also sends each request to the device twice. Large menus should be handled, and each write should go out exactly once.

Two methods take a menu, set paramCount to menu.Length, and fill a KNM_OBJ array with one entry per item. The array is always allocated with a fixed size of 10. Any menu longer than ten throws an index-out-of-range exception partway through the loop. I size the array to Math.Max(10, paramCount). That keeps at least the current ten slots, which downstream code may rely on as a minimum, and grows when the menu needs more. Sizing it to paramCount exactly would be tighter, but it could break a consumer that expects ten. A test should build objects from a menu of eleven or more items and check that every entry is present.

Write first calls SynchronousComms.Instance.GetRequestResponse with the protocol, address and request, and throws away the result. It then calls GetResponse with the same arguments and uses that response. The first call is a duplicate transmission, and for a write that can have side effects on the device. I remove that call. A test should confirm that one Write sends exactly one request.